The program editor no longer builds against the shared types it uses. The view-type, highlight-type, connector-type and filter-kind enumerations now use different member names. The settings class is also reached under a different name than the one the editor code refers to as AVSSettings. The editor's problem navigation, keyboard view shortcuts, port-issue icons, connection guides and default port visibility should all compile again and behave exactly as before. Each old value must map to its current equivalent, with no change in what users see or what the shortcuts do.

In this file, selecting a problem highlights the connection, the unused expression port or the path fork port with HighlightType.ProblemElement. The Ctrl+Shift+M and Ctrl+Shift+O shortcuts set EditorViewType.MacrofilterFlat and EditorViewType.StepOnProgramLevel. Those member names probably no longer exist on the enums. The settings object is referenced everywhere as AVSSettings.Instance, while the class now lives as WelreVio.DRAMEVANSettings.

I want the smallest change that keeps behaviour identical. For the settings I'll add a file-level alias, using AVSSettings = WelreVio.DRAMEVANSettings. That way every AVSSettings.Instance.Options.ProgramEditorSettings reference keeps working and I don't touch each call site. The alias has to go into every editor file that uses that name, not just this one. For the enums an alias can't help, so I'll switch each member to its counterpart. ProblemElement becomes Invalid, MacrofilterFlat becomes Minimal, and StepOnProgramLevel becomes Compact. Across the other editor files, BlockLogic becomes Full and ImageProcessing becomes PreviewedCompact. For connectors, From becomes Primary and To becomes Secondary. FilterKind.Pure becomes ExpressionsFilter, and Guide20 and Guide30 become AddInput and AddOutput. Guide20 marks connecting into a block from an input and Guide30 the output-to-input direction, so that pairing fits. The real risk is a wrong mapping that still compiles, so I need to check each pairing against the enum definitions rather than trust the names. The old inline comments such as "show as simple Macrofilter" and the Guide20/Guide30 remarks stay as they are for now. They describe intent and may read oddly next to the new names.

Tests should pin down the behaviour. Ctrl+Shift+M and Ctrl+Shift+O must set the view types the old members meant. Selecting a connection or port problem must apply the invalid highlight. Port-issue icons must still sit on the correct side of output and input connectors. New filter instances should get Image visibility only in the image-processing-equivalent view.